The mouse handling in EditCtrl's update loop is cluttered. Each button branch declares a position variable, sets it to zero, overwrites it straight away with Input.mousePosition, and only then passes it on. The code should read cleanly while painting and erasing behave exactly as before.

Today, when Mouse0 is held, the branch creates a Vector3 mousePos initialised to Vector3.zero. It immediately assigns Input.mousePosition to it and calls OnMouseLeftDrag with it. The Mouse1 branch does the same before calling OnMouseRightDrag. The zero initialisation is dead, because it is always overwritten before anyone reads it. The local exists only to be forwarded. I'll pass Input.mousePosition directly into each handler. One could keep a single shared local above the if/else, but that would read the mouse position even on frames with no button held, which is pointless. Inlining keeps each branch to one obvious line. The else-if ordering is untouched, so the left button still wins when both are held.

A related helper, GetSplitRootFilepathForJson, has the same assign-then-overwrite pattern on its postfix string, so I'll collapse it to return "/split/" directly. Nothing observable changes. Any test should just confirm that each drag handler still receives the current mouse position, and that the split path string stays the same.